When a user assigns "Mouse Button 5 Click" to a button, the saved mapping makes it scroll down, and "Mouse Button 4 Click" makes it do a plain click. These should act as the side navigation buttons, forward and back, as users expect.

In the branch that builds a mapping from a MouseFunctionModel, the code compares the selected function name, upper-cased, against the localized MOUSE_BUTTON5_CLICK and MOUSE_BUTTON4_CLICK strings. It then sets newMapping.MouseGroup.MouseAssignment. Both branches pick the wrong value: button 5 gets ScrollDown and button 4 gets Click. The name matching is fine. Only the enum value chosen is wrong, probably copied from nearby branches. Button 5 conventionally means forward and button 4 means back, so they should map to MouseAssignment.Next and MouseAssignment.Previous, which already exist in Contract.MappingsLib.

I'll change only the assigned values and keep the matching logic as it is. A later mapping-to-UI conversion probably turns Next and Previous back into the button 5 and button 4 labels. I still need to check that, so a saved assignment reloads as the same choice. A test should select each function, build the mapping, and assert Next for button 5 and Previous for button 4.